The APP1/Exif parsing code is hard to read and maintain. The 0th IFD, 1st IFD and thumbnail-tag handling is full of bare numbers: 2 for the entry-count field, 4 for a value or pointer, 8 for where a value sits inside a 12-byte entry. The region is labelled "hoge". A 4-byte IFD pointer is held in a variable called `tag`. Nearby segment classes have similar naming problems. I want the layout sizes to be named, the variables and regions to say what they hold, and parsing behaviour to stay exactly the same.

In the APP1 segment's `SetData` path, the 0th IFD is read in three steps. First it copies 2 bytes at `seekHead` into `tmp` and decodes them as the entry count. Then it builds a `SegmentData` of `entry * 12 + 2 + 4` bytes. Finally it steps back 4 bytes from the new `seekHead` to read the next-IFD pointer into an array named `tag`. The 1st IFD repeats this pattern. Further down, the loop that looks for tags 0x0201 and 0x0202 uses `2 + (i * 12)` to find each entry. It uses `+ 8` to reach the value field and copies 4 bytes from there. The `HasBytes` guards and the `data.Length` bounds checks repeat the same 2s and 4s. The whole block sits under `#region hoge`, which says nothing.

Nothing here is broken at runtime. The problem is that the same few layout numbers mean different things in different places. A 2 is sometimes the entry-count field and sometimes the tag width. A 4 is sometimes a value and sometimes the next-IFD pointer. Calling a pointer buffer `tag` makes that worse. If someone edits one guard and not its matching copy, a bounds check and its read can quietly drift apart.

My plan is to introduce named constants for these byte counts. `ENTRY_SIZE` is the 2-byte entry-count field, `VALUE_SIZE` is the 4-byte value or pointer, and `VALUE_POS` is the offset 8 inside an entry. I will swap them in wherever the numbers mean those things. I am deliberately leaving the per-entry stride of 12 and the 2-byte tag buffer inside the loop as they are. The tag width is a different quantity from the count field, even though both are 2 bytes. Replacing it with `ENTRY_SIZE` would attach the wrong meaning to it. I also considered a small helper to read an IFD header. I am not doing that because it would change the control flow around `ref seekHead`, and this should be a pure rename. The pointer buffer becomes `pointer`, and the region becomes "APP1 segment".

The other segment classes get the same treatment. In the marker-based `SetData`, `DecBuffer` becomes `marker`, and in the box-based one `intBuffer` becomes `boxType`. `nextSeek` becomes `key`, since what it actually feeds is the `SegmentData` key argument. In `CreateSegment0BodySub`, the loop flag `end` really means "keep going", so it becomes `hasMoreData`. The value decoded from each 2-byte record is an identifier, not a boolean, so `isMoreData` becomes `dataId`. These renames only touch local names and do not change the switch logic.

For edge cases, every substitution must keep the same number. The guard `ENTRY_SIZE + (i * 12) + 12 > data.Length` must still compare exactly as before. `valuePos + VALUE_SIZE > data.Length` must do the same. The early returns on a truncated count or pointer must still fire at the same byte positions. I will also check how these constants interact with anything else in the file that has a similar name, so that no existing identifier is shadowed.

Tests should pin down that behaviour is unchanged. I want a JPEG whose 0th IFD has a nonzero next-IFD pointer and a 1st IFD containing 0x0201/0x0202, and it should still yield the same segment list, thumbnail offset and size. I also want inputs truncated inside the entry count, inside the pointer, and mid-entry, and those should stop at the same points without throwing. Existing fixtures for the other segment types should produce identical `_dataList` contents and `_marker` values.